Across the ARC and OTS data and business classes, every place that returns a validation or process message builds it the same long way by hand. It constructs the XML message, reads the resource text for the code in the user's language, and passes an empty trailing argument. The copies have drifted in small ways. I want one consistent way to produce these messages, so that each return site stays short and cannot get the language lookup wrong.

Right now this class holds a private clsXMLMessage instance, objXMLMsg, and imports the TTXMLMessage namespace only to build one message. When the GL head query returns no rows, it sets strCode to "V017" and returns "0" with FuncAppendMessage(strErrMsg, strCode, "VALIDATION", objTdll.FNReadResource(strCode, strLang), ""). The same pattern repeats in sibling classes. Some reuse a field, some create a new clsXMLMessage or StrManip on the spot, and some hardcode "en-US". I'm moving this into a Friend helper in the shared modDAL module. It takes the error text, code, type and language, and it reads the resource itself, so no caller passes the text in or fills the empty last argument.

Once the call goes through that helper, this file no longer needs objXMLMsg or the TTXMLMessage import, so both can go. objTdll stays, because other code in the class probably still uses it. That needs a check before anything is trimmed. The other call sites get the same edit. One site in OTSDetail uses FnAssgnMsgParam to fill a parameter, so it cannot go through the plain helper. A test should confirm that an empty GL head table still returns "0" with V017 text in strLang, appended to any strErrMsg passed in.